Binary channels configured as voltage contacts or flood detectors display "Open"/"Closed", the same labels used for dry contacts. That wording is misleading for these sensor types. A voltage input should read Low/High, and a flood detector should read Dry/Flooded, so users see states that mean something for that sensor.

Right now BinVoltageContactTexts and BinFloodDetectorTexts both map BIN_STATE_0 to KEY_TEXT_OPEN and BIN_STATE_1 to KEY_TEXT_CLOSED. That looks like a copy of the dry-contact table. The dictionaries are keyed by state, and their values are text keys that get looked up in the Texts table per language. So the fix is to point each state at a more fitting key: low/high for voltage contacts and dry/flooded for flood detectors. I'll keep the same structure and the same state constants. I should not add per-language strings inline, because the lookup already handles localisation.

I need to check that KEY_TEXT_LOW, KEY_TEXT_HIGH, KEY_TEXT_DRY and KEY_TEXT_FLOODED exist as keys and have entries in Texts for every language, probably including EN and DE. Otherwise the lookup fails at runtime. The definitions test should assert the EN strings for both states of both tables ("Low"/"High", "Dry"/"Flooded"). The existing check that the dry contact still reads "Closed" shows that table is unaffected.